The view-model tests that rely on the main thread's static services are flaky. Another test can leave a main-thread dispatcher behind that never runs anything, and then row commands such as closing a position never execute. These tests should pass reliably whatever order they run in.

Right now PositionCommandCanExecuteTests, MarketDepthPageTests and MarketOrderProtectionTests are grouped under a "Main thread" collection, so they only run one after another among themselves. Other tests still run alongside them. InfrastructureServices.MainThreadDispatcher is a static, so a test elsewhere can swap in a dispatcher that does nothing while these tests are running, or leave it set after it finishes. The commands on the position row then get dispatched into that dispatcher and never run. The collection attribute protects only its members, so it does not solve the problem.

I'll turn off test parallelization for the whole assembly, with a comment saying why, and drop the now-redundant collection attributes. Running one at a time still leaves whatever the previous test set, so PositionCommandCanExecuteTests's constructor resets MainThreadDispatcher to null. With a null dispatcher the commands run on the calling thread. TradeTabsTests needs the same reset. The tests should show that the commands actually execute and that CanExecute reacts to them no matter which test ran before.